When a player disconnects while another request is still waiting to go out, such as a player-list request, the server never receives the disconnect. It keeps the departed player queued, and other players still see them. Every queued message, including the disconnect, should reach the server.

Today `Disconnect` sets `disconnect` first, then queues the Disconnect `ServerMessage`, then calls `stream.Disconnect()`. The stream's `Disconnect` calls `SendQueue` once, which flushes at most one queued message, and then clears `sendQueue`. If a `GetPlayerList` request is already waiting, that request takes the single flush and the disconnect message is dropped by `Clear`. Meanwhile `UpdateLoop` has already stopped because the flag is set. I could make the stream's `Disconnect` loop until the queue is empty. But `SendQueue` only writes the next message once the server has taken the previous file, so that would block the caller. Instead, the stream's `Disconnect` only marks itself disconnected and leaves the queue in place, and the update thread keeps running while `stream.IsSending()` reports pending work.

Order matters. I queue the disconnect message before setting `disconnect`. Otherwise the loop could see the flag set and an empty queue, and exit before the message is queued. I still need to confirm that `IsSending` reports a non-empty queue and that `SendQueue` still writes once `connected` is false. The test should have a player enter the "Draft" queue, leave a `GetPlayerList` request pending, and then disconnect. It should assert that a second player's list drops the leaving id before the timeout.